Opening a tab in the main window shows an empty area: the tab's content control creates its dialog overlay but never displays it, so dialogs meant for that tab never show. Each tab should show its own dialog overlay as soon as the tab exists.

Right now TabItemContentControl exposes a DialogOverlay, a SubDialogOverlayWithPanes created by a property initializer, but never puts it in the visual tree. Content stays null, so a tab holding this control renders blank. The file also still holds small stubs of PopupOverlay and CustomChromeWindow, which are being given their own files. I'm dropping them here so the types aren't defined twice.

The simplest fix is to set Content to DialogOverlay in a constructor. The property initializer runs before the constructor body, so the overlay is never null when I assign it. I could wire it up lazily or through a XAML template instead. But assigning it at construction means the overlay is in place before the control reaches a ChromeTabItem, and anything pushed onto it early still shows up later. One caveat: if a caller later replaces Content, the overlay is dropped, so callers should add to DialogOverlay instead. A test should check that a freshly built control's Content is the same instance as its DialogOverlay.